The early-return guard in the mutation component tests its two mutation slots by casting them to int and comparing with zero. It should test for "no mutation" by the enum's named value instead, so the check is readable and stays correct if enum values are renumbered. Behaviour must stay the same.

Today the guard returns early when state is loaded and either both `_mutation` and `_secondaryMutation` cast to int equal 0, or local effects are applied and owner health is applied or not needed because neither slot is Robust. The int cast is noise: it assumes "no mutation" is the zero value and hides intent, while the Robust comparisons in the same condition already use enum names. I am replacing the casts with `MinorMutationType.None`. That keeps behaviour the same only if None is the zero member, which I still need to confirm in the enum definition. Keeping the casts would leave the guard fragile if members were reordered.

The same cleanup is happening elsewhere: a redundant Character cast, a TamedStance int round-trip, a biome bitmask written as a magic 64, and a UnityEngine.Object cast before a null check. In the biome one, `Heightmap.Biome.DeepNorth` replaces 64, and I should check that DeepNorth really is 64. The UnityEngine.Object cast is probably redundant too, so removing it should not change how Unity's null check behaves. Any test should show that the early return still fires when both slots are None, and still skips when a Robust slot has not yet had owner health applied.